The ascension bar on the HUD shows a thin gold line along its bottom edge for progress to the next level. We want that line gone. The bar should show only the grip, the level badge and the window buttons with their point and application badges, and it should still refresh whenever those change. Removing the line makes the bar simpler and means the bar no longer reads experience values on every refresh. The file header and the Refresh documentation should stop mentioning progress so the comments match what the bar does.

Today the bar's build step creates a child named "Progress" under the root. It is anchored across the bottom, inset by Padding at the sides and by 4 to 6 units vertically. It holds a dark "Back" fill and a gold "Fill" image, and the fill's RectTransform is kept in the static field _progress. On each Refresh the code computes a fraction from AscensionProgression.CurrentExperience over NeededExperience, clamped to 0 to 1. When NeededExperience is 0 the fraction is forced to 1, since that means the last level is reached. The fraction is written into the fill's anchorMax.x. The line is the only thing tying this class to the experience numbers.

The need is to drop this indicator completely. I could hide the line, or put it behind a config switch, but both leave a field and a build block that do nothing useful. Deleting the line outright is cleaner. That means removing the "Progress" rect with its two fills from the build code, removing the _progress field, and removing the fraction calculation from Refresh. The level text and the combat, exploration and application badges keep updating exactly as they do now. The early return when _root is missing stays, so Refresh before the bar is built is still harmless.

Edge cases mostly disappear along with the code. The NeededExperience == 0 special case was only there to show the line full at the last level, so nothing in this class needs it now. I should check whether the bar's height or layout relied on the bottom inset the line used. The line sat inside the frame rather than adding space, so sizing probably does not change, but I want to look at the row layout after it is gone. Any callers that invoke Refresh only because experience changed will now redraw nothing new. That is wasteful but not harmful, and I can leave them alone.

The documentation has to follow. The file header currently describes "a thin line along the bottom" that shows progress, and the Refresh summary lists "progress" among what it rewrites. Both should describe only the level, points and badges. Other HUD and API pieces are being trimmed around the same time, such as the guild HUD's ping highlight and the API's guard clauses. Those are separate cleanups, so I keep this edit limited to the bar.

For testing, this is pure UI construction, so unit tests are unlikely. A manual check in game should confirm that the bar builds without a "Progress" child and that Refresh still updates the level and badge counts. Dragging the grip should still save BarPosition. If there is a snapshot or hierarchy test for the bar, it should pin down the absence of the line.